When I pick an entry in the result list and press Enter, the dialog closes but the caller treats it as cancelled, so my selection is lost. Enter in the result list should count as a confirmed pick. A plain close should still report Cancel.

The constructor sets this.DialogResult to OK. Its comment assumes that value survives, so that closing with Enter, Escape or a double-click counts as a confirmed pick. Combobox_result_KeyPress relies on that assumption and only calls Close when it sees '\r'. The assumption is wrong, because ShowDialog resets DialogResult when the dialog is shown. A form closed without setting a result then reports Cancel, so Enter in the result list returns Cancel. The constructor assignment does nothing useful for the modal case.

The fix is to set DialogResult to OK inside the Enter branch of the key handler, right before Close. The OK buttons already set their own result, according to the comment I am writing. I'll leave the constructor assignment in place and correct its comment to match the real behaviour. The double-click path still needs a look, since the old comment counted on the preset value there too. A test should show Enter in the result list returns OK, and closing the window without a choice returns Cancel.